Picking a new image for an NFT target in the inspector changes the target's name and redraws it, but the object is not marked as modified. Unity may therefore drop the choice on save or reload. Picking a different file should mark the target dirty so the selection persists.

Right now the custom inspectors for the 2D target and the cylinder target react to a new pick only when the index is valid and differs from the current targetName. In that case they assign options[index] to targetName and regenerate the texture or mesh through OnDrawTexture or UpdateTexture. Because the assignment goes straight to the field, with no SerializedProperty and no Undo recording, Unity never learns the object changed. The scene or prefab stays clean, and the new name can be lost on save. I could rework the inspectors to use SerializedObject, but that is a bigger rewrite. Calling EditorUtility.SetDirty right after the assignment, inside the same branch, is minimal and only fires on a real change. Re-picking the same file does not mark the target dirty. Other inspectors with the same pattern probably need the same fix. The tests should assert IsDirty after a pick for both the mesh-based poster case and the texture-only label case. The test double for EditorUtility probably needs to track dirtiness.